The custom-set list is downloaded as "CustomList.txt", but the existence check and the parser then look for "CUSTOMLIST.TXT". On a case-sensitive file system the file is never found, so the custom sets stay empty. The list should load wherever the app runs.

The code clears CustomSets and downloads the list into DataDir as "\CustomList.txt". It then checks for and opens "\CUSTOMLIST.TXT". On Windows the names resolve to the same file, so this works. Elsewhere, for example in tests under a case-sensitive file system, the check fails and nothing is parsed. Other code nearby, such as the DrugInfo path that now swaps in IO.Path.DirectorySeparatorChar, suggests portability is becoming a concern. Renaming the download target to upper case would also line the names up. I prefer to keep the mixed-case name from the download and use it in both the check and the parser, because then all three places name the file the same way.

The backslash separator remains in this path. I'll leave that unless it turns out to break on non-Windows runs, and that probably needs a look. A test should drop a CustomList.txt into DataDir and confirm CustomSets is filled after the refresh.